The pre-GTIS4.5 monitor utilities still talk to connections through the old connection and metadata API, so they do not work with connections provided by the ICL communication services. They also give wrong answers: GetSourceAddress ignores the ECU it is asked about and returns one address for the whole system. The protocol chosen for a parameter is based on the old "Vehicle" connection type rather than on whether the connection is J1939. These lookups need to work against ICL connections, return the source address of the requested ECU, and resolve parameter names through the PCFG metadata, so that monitoring on pre-GTIS4.5 connections gives correct results.

Every helper in this utilities class except `GetSourceAddress` and `GetParameterId` checks the id against the allowed connection or system list, then reads the connection through the indexer `connections[connectionId]`. From there it uses `.System`, `.Type`, or `.System.Parameters[parameterId]`. The protocol helper maps `ConnectionType.Vehicle` to `Protocol.J1939` and everything else to `Protocol.DataLink`. `GetParameterId` asks metadata for `GetParameterId(parameter, ProtocolConstants.AnyProtocol)`. None of this fits the ICL connection model, which I am moving to through `Torlalor.JALNOTEC.Kernel.ICLServices.Communication`. There, a connection is fetched with `Get`, carries a `Systems` collection rather than a single `System`, and exposes `ConnectionType` instead of `Type`.

The clearest defect is `GetSourceAddress(connectionId, ecuId)`. It never uses `ecuId`; it returns `GetSystem(connectionId).SourceAddress`, so every ECU on a connection reports the same source address. Under the ICL model the address belongs to the ECU. I will go through the system with `GetECU(ecuId)` and read `SourceAddress` there. `GetSystem` will return `Systems[0]`. That assumes an ICL connection that passed the allowed-systems check has at least one system, and that the first one is the one callers mean. A connection with several systems would need a different lookup, and I should check whether any configuration produces one.

For the protocol I am switching the test to `ConnectionType.J1939`. A J1939 connection yields `Protocol.J1939` and every other type yields `Protocol.ICL`, and I will update the inline comment to match. The out value `parameterObject` becomes the parameter id itself rather than an entry looked up in the system's parameter table, because the ICL system does not hold that table the way the old one did. Whoever consumes `parameterObject` now receives an id. The callers probably include the new pre-GTIS4.5 monitor and the poller, and they still need checking to confirm they treat it that way. `GetParameterId` will call `MetadataServices.GetPCFGParameterID(parameter)`, because names on these connections come from PCFG metadata rather than the any-protocol lookup.

I am considering keeping the indexer by adding one to the new connection collection, which would shrink the edit. I prefer calling `Get` directly. It is the collection's own access method, and a shim would hide the fact that the element type is now different, with renamed members, so each call site has to be reconsidered anyway. The same goes for `Type` versus `ConnectionType`: no alias, just the real member name.

On the refusal path, each helper builds an `InvalidCommunicationError` from the refused connection's `Name`, so it still fetches that connection. I am rewriting those calls to `Get` and shortening the comment. What `Get` does for an id it does not know is a separate question I should look into. Both the refusal path and the missing-metadata path, `InvalidServicesConfigurationError` with `MonitorServicesConfigurationMetadataAccessMissing`, keep their current shape. The new usings and the other monitor types moving toward the INSITE namespaces have to compile together with this file.

Tests should cover these cases:
- `GetSourceAddress` with two ECUs at different addresses on one connection returns each ECU's own address.
- The protocol helper returns J1939 for a J1939 connection, returns ICL for any other type, and sets `parameterObject` to the id passed in.
- A connection id missing from the allowed list throws `InvalidCommunicationError` carrying the connection's name.
- `GetParameterId` passes the name through to the PCFG lookup and returns its result.
- With no metadata service configured, the configuration error is thrown.